Tapping the warehouse in the city opens its info panel, and the job test checks the title but not whether the warehouse's click sound plays. Sound is part of the expected feedback, so the test should fail if the sound goes missing or the wrong clip plays.

Today the warehouse test taps the building through the city's touch controller and asserts that the info control shows the "Warehouse" title. Then it closes the panel. Nothing covers audio, so a broken or swapped sound would pass unnoticed. The sound apparently goes out through the `SoundHelper` object's `sceneSoundObject`, which carries an `AudioSource`. So I look that object up with `GameObject.Find` and take its `AudioSource`. That needs the `dalbelix.components` and `UnityEngine` usings.

Playback may start a frame or more after the tap, so I poll with `GameFixture.RunUntil` rather than asserting once. The condition guards against a null source, requires `isPlaying`, and checks that the clip name is "click_storage". That pins the specific building sound rather than any sound at all. I make the check after the title assertion and before closing, so the close button's own sound can't interfere.